The code-built scenes still fill in fields that the game scripts probably no longer declare or read: the controller's tween start and end transforms, the final position of the Facebook button panel, and a slider whoosh sound clip. The scene setup should describe only what the scripts actually look up, so it stays accurate, compiles cleanly and does not mislead anyone reading it.

Right now the scene builder points controller.tweenStart at camZoom and controller.tweenEnd at gameCamPosition. It also sets g.FBFinalPosition to V(0, -4, 0) and creates a "sliderWhoosh" AudioClip for g.sliderWhooshSound. As far as I can tell, nothing that runs uses these. If the fields are gone from the scripts, these assignments do not compile. If they are still there but unread, they are dead setup that suggests behaviour the game does not have. Before deleting them I still need to check that no script reads them.

The fix is to delete the four assignments and leave everything around them alone. camZoom and gameCamPosition, with its rotation, are still needed. So are the FBButtonPanel object at V(0, -12, 0), workshopFinalPosition, and the other clips. The shared helpers get the same kind of tidying. MainCamera has a tag parameter that every caller seems to leave at its default, so it can always use "MainCamera". The unused using System can go too. There is no behaviour to pin down in a test beyond this: the scenes should still build, and the fields the scripts do read, such as camZoom, gameCamPosition, FBButtonPanel and the main camera's tag, should still be set as they are now.